When a command's result table is passed across in its serializable form and rebuilt on the other side, the column types are lost. Numbers come back as text, so a decimal price of 1.5 no longer compares equal to 1.5m. This happens whether the table is named "Table", as with VistaDB commands, or has no name at all, as with MSSql commands. The rebuilt table should keep its columns and their types, and a test should cover both table-name cases.

Right now the serializable command form writes ResultDataTable to a memory stream with a plain WriteXml, which leaves out the schema. On the way back, a fresh DataTable is filled with ReadXml, so its columns are inferred from the data and come back as strings. I'll write the table with XmlWriteMode.WriteSchema so that ReadXml rebuilds the columns and their types as they were, and I'll update the comments on both sides to say so. The schema needs a table name, so when TableName is null or empty I'll set it to "Result" before writing. This matters because the MSSql command's table probably has no name, while the VistaDB one is named "Table". Setting the name changes the caller's table, but that seems harmless.

The test builds a VistaDB connection from a copied template book and opens only the connection. It runs "select 'Ada' as Name, 1.5 as Price". For the table names "Table" and "", it round-trips the result through BaseBookDBCommandSerializable into a fresh command from GetCommand(""), using a parameter lookup that returns null. It then checks that Name equals "Ada" and Price equals 1.5m. Checking the decimal pins down that the type survives, since a string would fail that equality. The test file also needs a using for EvlaVia.BookCore.Book.BookDB.